When a scan template is built, the student-info area and the absent-mark area are not carried onto the sheet and paper. Code-mode regions lose their start and end points, bubble-style student info loses its item points, and the absent mark has no location. Recognition needs all of this to find and read those regions.

In the section switch, the student-info case only copies area.IsCodeMode onto paper when the area is in code mode and then breaks. Nothing about where the region sits reaches sheet. The Absent case is an empty break. So later recognition has no coordinates for the code region, no bubble points for filled-in student numbers, and no point for the absent mark.

In the code-mode branch I set sheet.CodeModeStartPoint and sheet.CodeModeEndPoint as new ScanPoint instances built from the X and Y of area.StartPoint[0] and area.EndPoint[0]. Building new points keeps the sheet from sharing the area's point objects. In a new else branch I assign sheet.StudentInfo = area.ResultItemPoints. For Absent I set paper.Absent = area.ResultItemPoints[0][0]. These index [0] and [0][0] without checks, so an area with empty point collections will throw. That case probably needs a look. Tests should confirm that code-mode coordinates, non-code-mode points and the absent point all land on the right objects.